When a user publishes only the page files of a site (the 上传网页文件 action) to a server that has no database, the transfer window still runs its merge step afterwards. A server config saved by an earlier merge run for a different site can be left in the application's Temp folder. We need to make sure a page-only publish never uploads that leftover Web.Config to the server. If it did, one customer's server would get another site's configuration. The pages themselves must still arrive intact, and the behaviour should stay covered by the desktop test suite so it does not come back.

The desktop tests in this class already run an FTP server on a local port with a served root, and they have a `site` folder containing `index.html`. The other tests exercise the FTP class directly. None of them goes through the path a user takes when publishing pages. That path starts with `SiteOptionHelp` building the file list. Then `FrmPopupFtpThread` uploads the files and runs its merge step, which the window tracks with `Is_Merge_Table_Column_Thread_Run` and `Is_Merge_Table_Column_Thread_Runing`. I still need to look at how the merge step treats the Web.Config backup under `Temp`. I am not yet sure whether a stale `Web.Config.bak` is checked against the current site or simply pushed up.

The risk is shared state on disk. The backup path is fixed under the application base directory, not per site or per user. So a file from an unrelated earlier run can sit there when a page-only publish for a database-less server reaches the merge step. If the merge logic sees a backup and restores it to the server, the customer receives someone else's configuration.

I want the test to reproduce the real situation, not call the merge code in isolation. Calling it directly would skip the conditions that matter: the upload type passed as "网页文件", the `true` flag given to the window, and the site row in the user's database. So I build the per-user data directory under Personal/"ElbeMex Data", copy the template `eims3.s3db` into it, and insert a `t_sites` row pointing at the local FTP server with path `/www`. I then seed the fixed backup file with another site's content. After that I queue the upload the same way the data-transfer code does, through `InitializeData`, `GetFilePathCollection` and `ShoveFtpUpdateFilesList`, and show the window.

The window works asynchronously, so I pump `Application.DoEvents` with short sleeps. I stop once the merge thread has both started and finished, or after 60 seconds. The test then has to pin three things. First, the merge step actually ran; otherwise passing would prove nothing. Second, the uploaded `index.html` matches the local one's text exactly. Third, there is no `Web.Config` under `www` on the server. The test needs `System.Data.SQLite` for the setup insert.

Cleanup matters because the leftover file is the very thing under test. The `finally` block disposes the window and the helper's FTP class, deletes the backup, and removes the per-user directory. That way this run cannot leave state behind for the next test. I use a distinct user id and site id so the test does not collide with other data.